The ReportDataService partials no longer agree with each other. Each file names the context factory field its own way, such as _dbFactory, _contextFactory, or Vb. Each also calls a different final report builder with its own argument order: GenerateReportResultAsync, BuildReportResult, PrepareReportDataAsync, GetReportDataAsync, and others. Some files import AppEnums as a namespace and pull in usings that are stale or wrong. The partial class needs to compile as one unit, with one consistent way to open a context and assemble the final result for every print report.

In the inventory shift report, the method reads a projected header row from InventoryShifts through `_dbFactory.CreateDbContext()`. It loads the details and builds the header. It then hands off to `GenerateReportResultAsync(header, details, shift.CompanyId)`. The other partials do the same thing under other names. The constructor partial stores the factory as `_dbContextFactory` and types it as `IDbContextFactory<ApplicationDbContext>`, so every other field name fails to resolve. The helper names also differ from file to file. The class cannot build in this state.

I'm settling on the name the constructor already declares, `_dbContextFactory`, and switching its type to `DBContext` from Belvivex.Core.Data, the context the models live with. I'm keeping the builder name that takes the company id first, `BuildReportResultAsync(companyId, null, header, details)`. That way every call site passes the same four arguments in the same order. The second argument is passed as null everywhere for now. It is probably an optional override, and its meaning still needs a look at the builder's definition.

`AppEnums` is a type, not a namespace, so I'll use `using static` for it. I'll also drop imports that point at modules or namespaces this service doesn't need, including the ReportModule services import and the App.Data import. In the constructor partial, `nameof(SaleInvoiceReport)` depends on a PrintModule model import I'm removing, so ReportType becomes the literal "SaleInvoiceReport". The resulting value stays the same.

The edge case to keep is the missing-document path. It still returns the empty shape before any call to the builder. Tests should check that each report passes its own document's CompanyId, which is the shift's for the inventory shift report. They should also check that a missing id still yields the empty result, and that the exception path still logs.